The battle itself has almost no test coverage. There is nothing pinning down the HUD counters and bars, the keyboard controls, what a win or a loss pays out, the pause, retry, quit and next flows, the HUD power-ups and refills, or retrying with no energy left. There is also a real bug: winning a contract lowers the player's gold, because contracts carry a negative level. A contract win should add no level bonus. Gold should only ever grow, and the first win of a level should pay the level number once.

Today the win screen adds the level number to the gold reward unconditionally. For a contract, Selected_Level is negative, so the bonus subtracts gold; the comment above that line even describes this as expected. A reward that takes money away is plainly wrong. The smallest fix is to add the bonus only when Selected_Level is above zero. I prefer that to clamping the total at zero, because a contract should not quietly eat part of its own coin reward.

Before I write battle tests, I need a mission started the way the menu starts it. That means passing through the menu with the pre-play tutorial marked done and some gold added, then setting Selected_Level and loading the level scene. The existing level helper asserts the loaded scene and returns the player's health. The new helper also needs a gold argument, because reward assertions only make sense against a known starting wallet. I also want a few small helpers. One destroys an enemy with two keyboard rockets, since each does 40 damage. One kills the player with three rockets and waits out the fail screen's delay. One reads a HUD bar's x scale, one reads a TextMesh, and one captures Console output, so I can see the ad call "cross.s.full()" when quitting or going next.

The health bar check brought a gap in the test scene to light. The scene builder creates HealthBar as an anonymous child of HudItems and never gives it to the HUD's HealthBar field. The HUD probably scales the bar through that field, so the bar would read full no matter what. The builder should create it separately and assign hud.HealthBar.

The tests themselves are as follows. The HUD counts tagged kills as "1/3" with a third-full kill bar, and one rocket to the player leaves 0.6 health. The arrow keys set track torque, turning spins the two sides in opposite directions, D turns the turret by 0.2, and Space spawns one rocket with twice the tank's damage. Destroying the last enemy shows the win title and banks 3 gold and 3 kill points, and the labels match. Destroying only two enemies, then waiting, must not show the panel. Dying shows the lose title and pays nothing. Escape pauses with timeScale 0 and resume restores it. Retry replays the level and costs one energy. Quit and next both go to the menu after the ad. The HUD's air strike, shield and mines spend power, and a strike that the power bar can't cover does nothing. The refills cost a coin each.

The important edge case is the gold sequence. I will win level 3 twice, then a contract at -1, then level 1. Gold should stay at 13 after the first win, and only the first win should show "3". Kill points still add up to 12 across the four missions. The test expects repeat wins and level 1 to pay nothing. I still need to check whether the existing reward code already limits payment to a level's first win, and how level 1 skips it. The -1 case is what exercises the fix.

Last, retrying with no energy should send the player to the menu and leave energy at zero, not negative. Draining with HasEnoughEnergyToPlay and UseEnergy puts the game in that state.